The AdgangsEditor sources carry many `using` directives for namespaces they no longer use. This clutters the files, produces compiler and IDE warnings, and hides the real dependencies between components. The project should import only the namespaces it actually needs, and it must still build and behave exactly as before.

This file imports `Syvoto.SharedLibrary.Extensions`, `Syvoto.UniLock.Common.Interfaces.CommunicationHost` and `Syvoto.UniLock.Common.UnilockCommonResources.Common`. As far as I can tell, nothing in its body resolves a type or extension method through them. The resources namespace is still imported directly, but that does not bring types from its `.Common` sub-namespace into scope. Many other AdgangsEditor files have the same kind of stale imports, so I am cleaning them all in one sweep instead of waiting for each file to be touched.

The risk with `.Extensions` is that extension methods leave no type name behind. If an extension call silently depends on that import, removing it breaks the build. If another overload is still in scope, removing it could change which method is picked. So I rely on the IDE's unused-using analysis rather than text search.

No behavioural test applies here. The check is a clean build of the whole solution with no new errors or warnings. That matters most for the control file that swaps its RentaLio imports for UniLock ones.